The `Update` method of `RotateObject` uses local variable names that mislead readers. `_relativePos` has an underscore prefix that looks like a field. `gamma` says nothing about its role. `targetPosition` actually holds a direction vector, not a position. The code should read clearly so the rotation logic is easy to follow and maintain, with behaviour left exactly as it is.

Right now `Update` treats `RotateTo` as a world point and subtracts `transform.position` to get a vector toward it. It computes a per-frame angle of `RotationTime * 0.015f * Time.deltaTime`. While `RotationTime > _timer`, it calls `Vector3.RotateTowards` from `transform.forward` by that angle, draws a red debug ray, applies `Quaternion.LookRotation`, and advances `_timer`. After that, it turns up to 1 radian per frame. The logic is fine, but the names are not. The underscore on `_relativePos` clashes with the field convention used for `_timer`. `gamma` hides that it is a step size. `targetPosition` is the new facing direction that gets fed to `LookRotation` and `DrawRay`. I'll call them `relativePos`, `step` and `newDirection`.

I'm only touching locals, so nothing outside this method can reference them. I'll leave the public `RotateTo` and `RotationTime` fields alone. Renaming those would probably drop values already set in the inspector. The same kind of naming tidy-up is happening in the raycast, explosion and health scripts. A test should pin down that the rotation produced over a sequence of frames, both before and after the timer expires, is identical to today's.